Several rough edges need fixing. Loading a project file that is corrupt deletes the user's file. Loading a missing file crashes callers. A `.ppsx` show is not recognised as a presentation file. The countdown overlay breaks for values of 60 minutes or more, or for values with no seconds part. The project should handle each case gracefully and leave files intact, and tests should cover all of it.

Today, when deserialization fails in `PresentationProject.Load`, the catch block closes the stream and then deletes the file. So a truncated XML project is silently destroyed. I want it to rethrow, so the caller sees an `InvalidOperationException` and the file stays on disk. A missing file returns null, but the `IsDirty = false` line then dereferences `p`, so it needs a null guard. Callers such as the example program must check for null. The extension switch has a typo, `.ppts`, which should be `.ppsx`. That is why `new PresentationItem("Show.ppsx", project).PresentationFile` is null now.

In `fTimer`, the value is parsed into a `DateTime` built from today's date with `mins` as the minute. That throws for 75. The `mm:ss` format also wraps at 60, and `parts[1]` fails when the value has no colon. Starting from `default(DateTime)` and printing total minutes plus `:ss` fixes all three. I will also dispose the `CreateGraphics` objects while I'm there. The tests should assert that a load of a missing file returns null, that a truncated file throws and still exists, that `.ppsx` is detected, and that a "75" overlay ticks to "74:59".